Balloon and bomb animation code picks clips by bare integer indices passed to AnimationController.getAnimationName. Nobody can tell which clip is meant without looking up the controller's ordering, so mistakes are easy. Each call should say by name which animation it plays.

In the balloon mover's enabled branch, the code checks whether clip 4 is playing and, if it is not, plays clip 3. Later, when _enableAnimation is set, it plays clip 1. The blinking bomb's start code loops clip 8. All of these are bare indices into AnimationController.getAnimationName, so the meaning lives only in the controller's ordering. If that ordering ever changes, these calls break silently.

I'll refer to named constants on AnimationController instead: _CREATE_BALLOON_ANIMATION for 4, _BLUE_BAL_ANIMATION_2 for 3, _BLUE_BAL_ANIMATION for 1 and _SPECTRUM_ANIMATION for 8. I still need to confirm that each constant holds exactly the integer it replaces, so behaviour stays identical. I'm not switching to string clip names, because getAnimationName stays the single lookup. Other callers that pass raw indices probably need the same treatment. A test should check that each constant maps to the same clip name the old index returned.